When a participant's registration or a study-program module fails to save during the bulk processing loop, the remaining records also fail or misbehave. Re-examination registrations (IstNachpruefung) are also wrongly skipped when a prior matching record exists. Both should process correctly.

Right now the loops catch the exception from a failed save and just `continue`. The failed entity (`studiengangModul` in one loop, `anmeldung` in the other) stays tracked by `contextV` in whatever state it had. So the next SaveChanges probably tries to write it again, fails again, and drags later, valid items down with it. Detaching the failed entity from `contextV` in each catch block drops it from the change tracker. Each iteration then starts clean. I prefer this to creating a fresh context per item, which would disturb the surrounding code, or clearing the whole tracker, which could discard unrelated tracked entities.

Separately, the `precheck12` query skips any registration that already has a matching entry. A Nachprüfung legitimately repeats an existing registration, so the skip should apply only when `anmeldung.IstNachpruefung` is false. Tests should cover two things. First, a forced save failure on one item must not stop the following items from being saved. Second, a re-examination with an existing precheck match must still be processed, while a normal registration with a match is still skipped.